When restoring saved active states, the manager walks the root objects of whatever scene is active, not the scene it is handling. With more than one scene loaded, states land on the wrong scene's objects. Restoration should target the intended scene.

In the else branch, the manager calls SceneManager.GetActiveScene(), walks that scene's root objects, and sets every root carrying an ObjectController to the value from GetObjectActive(). The active scene is not always the one being processed. After an additive load, or before the active scene is switched, it probably points somewhere else. In that case the restore touches the wrong objects and leaves the intended ones alone. A currentScene value is already in scope, so I read the roots from it rather than re-querying SceneManager.

While I'm here, I'm renaming the loop variable from gameObject to rootObject. The old name shadows the MonoBehaviour's own gameObject property, which is easy to misread. The rest of the loop stays as it is. I still need to check where currentScene gets assigned so it is valid by the time this branch runs. A test should load a second scene additively, leave the first one active, and check that only the second scene's ObjectController roots get their state set.